The generated wrappers in SingularProvider, its nested lambda helper classes, and the other wrapper classes still pass the exception slot of IL2CPP.il2cpp_runtime_invoke by reference. The interop binding probably now declares that slot as an output parameter, so these call sites no longer match it and the wrappers do not build. Every wrapper call should match the binding's current signature again. Behaviour must not change: native exceptions must still come back and be rethrown as managed exceptions, and return values must still be converted as they are now.

Every wrapper here follows the same pattern. It declares a local exc set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer, and an argument array (or null for methods with no arguments). It passes exc by ref and then calls Il2CppException.RaiseExceptionIfNecessary(exc). Some of these are the constructors of __c, __c__DisplayClass3_0 and SingularProvider. Others are the LogEvent lambda helpers that return a string, a bool or an object. The rest are the virtual overrides StartSession, StopSession, LogEvent, RoomLoaded, Load, Unload, Logout, Initialize and the ProviderFlag getter. The virtual ones resolve the target through il2cpp_object_get_virtual_method first. The only part they all share and that is now wrong is the last argument's modifier.

The cause is probably a change in how the binding declares runtime_invoke: the exception slot is now an out parameter. C# does not let a ref argument bind to an out parameter, so every call site fails to compile. The fix is to pass exc with out. That matches the meaning anyway: the native side always writes the exception slot, either a pointer to the thrown object or zero, and never reads what the caller put there.

I thought about two other ways. One is a small local helper that takes ref and forwards to the out overload, which would leave the call sites alone. The other is to also drop the now-redundant `= default(IntPtr)` initializers. The helper adds a layer to very repetitive code for no real gain. Removing the initializers touches more lines and makes these files differ in shape from the other wrappers. So I only switch ref to out and leave the declarations as they are. Assigning a local before passing it out is allowed, and the value is simply ignored.

Edge cases: an IntPtr is blittable, so ref and out both pass the address of the same stack slot to native code, and the native contract should not change. RaiseExceptionIfNecessary still runs right after every call, so a native exception still surfaces as a managed throw instead of a silent return. The return paths stay as they are. The bool lambda and the ProviderFlag getter still unbox the result with il2cpp_object_unbox and read the payload. The string lambda still converts the native string. The object lambda still maps a zero pointer to null. The null argument array for no-argument methods and the one-slot stackalloc array for single-argument methods also stay the same.

The same signature problem reaches well beyond this class. Every generated wrapper that calls runtime_invoke needs the same switch. That includes the other analytics provider, the offerwall wrapper, the banner progress bar view, and probably more. I need to search the whole project for remaining `ref` uses with il2cpp_runtime_invoke so that none are left, because a single miss still breaks the build.

For tests, the first check is that the project compiles. After that, I want a test that calls a wrapped method whose native side throws, and checks that a managed Il2CppException is still raised. That shows the exception pointer still arrives through the out slot. I also want one test each for a value-type return (ProviderFlag or the bool lambda), a string return and an object return, to make sure results still read correctly. And I want a call to a virtual method on a subclass instance, to confirm that dispatch still reaches the override.